The template-existence check in clsCreaModelli is hard to read. Each File.Exists result is copied into an inverted temporary flag and then negated again before the next step, so following which files are required, and in what order, takes more effort than it should. The file also imports Microsoft.VisualBasic namespaces and System.Windows.Forms, which nothing visible here uses. Clean this up so the method reads directly, without changing which files are checked or what it returns.

Today ControllaEsistenzaModelli checks, in sequence, for AllegatoI through AllegatoX in Pathm, with IV and V under their suffixed names AllegatoIV-23febb.pdf and AllegatoV_1marzo.pdf. After each File.Exists it sets flag = !result and branches on !flag. That double negation is just result, so I can branch on result directly and drop flag. Short-circuiting stays the same: the first missing file leaves result false and stops further checks, and if every earlier file is present, result ends up as the existence of AllegatoX. I'll keep the nested form rather than rewriting it as one long && chain. The nesting keeps the edit small and leaves the existing comment about the suffixed IV and V names where it belongs. The file paths stay exactly as they are.

I'll also remove the using lines for Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Windows.Forms. This is a partial class, though, so I need to search the rest of this file for anything that still depends on them, such as MessageBox, Interaction, Strings, Conversions or Operators, before dropping them, and let the build confirm. A test should place the ten expected files in a temporary folder and expect true. It should then delete each one in turn and expect false, and it should include a case that uses plain AllegatoIV.pdf or AllegatoV.pdf names to confirm that those still do not match.